A user who signs in and then opens the application in another browser tab finds that tab signed out, so they have to sign in again. The signed-in user should carry over to every tab of the same browser, and should still survive a page reload.

PrincipalService builds the principal from the server's sign-in answer. It serializes that principal under StorageKey through JS interop to sessionStorage.setItem. When the in-memory _principal is null, it reads the value back with sessionStorage.getItem. Session storage belongs to a single tab, so a reload keeps the user, but a newly opened tab starts with nothing stored and shows the user as signed out. Switching both calls to localStorage fixes this, because local storage is shared by every tab of the origin. The shape of the data and the deserialization stay as they are. I also need to update the class summary, which currently promises session storage.

A side effect is that the stored principal now outlives closing the tab. Whatever clears it on sign-out probably needs a look, since it may still target session storage. Tests that set up interop for sessionStorage need the same rename. One test should pin down the cross-tab case. It signs in, captures the arguments passed to localStorage.setItem, and sets up localStorage.getItem to return them. It then resolves a fresh PrincipalService in a new scope, standing in for a new tab, and checks that Load returns the signed-in user's full name.